The code and comments in the parts-performance comparison view still use the `PcPartsPerformanceDelta.NoSelection` member. That enum member is now named `Unknown`, so the view no longer matches the enum. Update the view to the current name so it compiles again and keeps its current behaviour.

The view compares against `PcPartsPerformanceDelta.NoSelection` when it renders from a model. If the delta has that value, it calls `RenderUnavailable()` and returns early instead of going through the delta switch. Without that check, the switch's default branch shows the equal icon and the select-target prompt. Two comments also name `NoSelection`: one in the default branch and one that explains the early return. The enum member is now probably `Unknown`, so the comparison stops compiling and the comments become misleading. Similar renames (`NotWaiting` to `None`, `SavingUp` to `Saving`) are going into other files at the same time, so I only need to follow the new name here.

I'll change the comparison and both comments to `Unknown` and leave the control flow alone. The model path should still show the unavailable text, and a bare `Render(delta)` should still fall through to the select-target prompt. A test should check both of these. I still need to search the project for any other references to `NoSelection`.